On the incident report pages, starting with the Transport corrective action page, edit rights are checked against the "Edit" permission type. They should be checked against the "Update" permission, so users granted update rights for a discipline can edit, and users without them cannot.

Today `GetPermission` sets `AllowCreate`, `AllowEdit` and `AllowDelete` by calling `InitialIncidentLog.GetDesciplinePermission` for the Transport discipline. It passes `PermissionType.Create`, `PermissionType.Edit` and `PermissionType.Delete` respectively. The edit check is the odd one out. Permissions for modifying records are probably modelled as `Update`, and `Edit` is probably being retired. If so, the lookup with `Edit` may not reflect what an administrator granted, and `AllowEdit` could come out wrong. I could alias `Edit` to `Update` inside the enum or inside `GetDesciplinePermission` instead. That would hide the mismatch, though, and keep two names for one right. Passing `Update` directly at each call site is clearer.

The same pattern repeats across the incident report pages. These include the corrective action validation, incident correction, root cause, team, problem definition, team recognition and root cause validation pages. One delete handler's audit log call also casts `PermissionType.Edit` to int, and it needs the same switch. I still need to search for any other remaining uses of `Edit`. A test should confirm that a user holding only update rights for Transport gets `AllowEdit` true, that a user without them gets false, and that the create and delete checks behave as before.